The render planner has a variable named `aoutLabel` that actually holds the whole filter graph text, not the `[aout]` label. The name misleads anyone reading how the audio map is chosen. It should be renamed to say what it holds, and output must stay identical.

In the planner, the audio filter graph is built into `g`. Its text goes into `aoutLabel`, which is passed to `-filter_complex` when non-empty. The same emptiness check later decides whether `-map` uses `[aout]` or falls back to `0:a:0`. The variable is never the label itself, so the name suggests the wrong thing, especially right next to the literal "[aout]". I'll rename it to `graph`, which matches the nearby comment about the graph text being empty when there is neither music nor normalisation. This fits the renaming work going on alongside it in the renderer, such as `L` becoming `LogLine`.

It is a pure rename. Both the `-filter_complex` condition and the map choice keep the same `Length > 0` test, so behaviour cannot change. I'll confirm there are no other uses of the old name left in the method. A test should pin down that an empty graph gives no `-filter_complex` and maps `0:a:0`, and that a non-empty graph maps `[aout]`.